Settings read back from a unit or a saved file never reach the settings screen: the combo boxes keep whatever they showed before, and the two on/off options for disabling reset and disabling entry to setup are not restored either. Users need the stored bytes shown as the matching choices so they can check or edit an existing configuration. There is also a write fault. For the third flag-coded option, values 201 to 210 are saved in a form that reads back as a different value. These must survive a save and reload unchanged. The project also needs to build cleanly.

Today this part of Form1 only goes one way. MakeSettings turns the combo boxes into strSysAll, and ExpandHideSetmode and ExpandSettingsSub already exist. ExpandSettingsSub takes a combo index and a byte number and sets SelectedIndex to the stored byte minus the minimum from strMinAll. Nothing walks back over the whole of strSysAll and strSys22, so a loaded configuration never appears in cmbSettings. I need an ExpandSettings that mirrors MakeSettings item by item. I also need small readers for strDisReset and strDisEntSet: "01" selects index 1, and anything else selects index 0.

Most items are plain byte-minus-minimum, so a long run of ExpandSettingsSub calls covers them. A few items need their own logic. Item 63 depends on the model. For S70, BU70D and S71, strMinAll switches to strMinAllS70 and the generic helper applies. For M60 and BU60D, strMinAll switches to strMinAllM60, and the byte at Mid position 379 is read directly, with codes of 4 and above stepped down by 2. Items 7, 14 and 13 use a flag byte. Flag 04 means index 0. Flag 02 takes the index from one byte. Flag 03 means 200 plus another byte. Item 13 also has flag 01 for the last entry, 211. Items 1 and 2 are little-endian words in strSys22. Anything above 511 or above 32767 falls back to 0 rather than throwing on an out-of-range SelectedIndex. Item 101 comes from byte 9, but "01" at Mid position 67 forces the last entry. I keep these rules inline instead of adding switches to ExpandSettingsSub, because they don't share a shape worth parameterising.

Writing the item 13 reader exposes a bug in MakeSettings. For indexes 201 to 210 it writes flag "02" but puts the index minus 200 into byte 75. The reader treats "02" as "the index is in byte 74", so a saved 205 comes back as whatever byte 74 holds. Items 7 and 14 use "03" for their 200-plus range, and item 13 should too. I'll change the flag to "03" and fix the comment above it to say so. Choosing a reader that guesses from byte contents would be fragile. Making the writer consistent with its siblings is the right fix.

SETMODE_CONTROL_LAYOUT_PARAM is declared in this file and again in another part of the same partial class, which clashes. ExpandSettings uses it for item 44 (byte 186), so one declaration has to stay visible to the whole class. I'll drop it here and in the other partial file. It still needs a look that exactly one definition remains somewhere in the project, or the build breaks the other way.

For edge cases, if a flag byte holds something other than the listed codes, the combo keeps its current selection. That matches how little the device format promises, but it's worth knowing. The "&H" string conversions to Integer rely on implicit conversion, just as the rest of the file does. Call order matters for item 63, because strMinAll must be set before any ExpandSettingsSub call. That's why the model branch comes first. The callers that load data also need to invoke ExpandSettings, ExpandDisReset and ExpandDisEntSet, which I still have to wire up and check.

A test should round-trip MakeSettings and then ExpandSettings for item 13 at indexes 0, 150, 205 and 211, and for items 7 and 14 at 0, a value of 200 or below, and a value above 200. It should cover item 63 on an M60 with a stored code of 4 or more. It should cover item 101 with "01" at the override position. It should also check out-of-range words in strSys22 for items 1 and 2, and both states of the two reset and entry options.